Several identifiers across the codebase carry misspellings. There is "Updete" in place of "Update", used for the firmware-update reset timeout property, its backing field and the form controls tied to it. There is also "Vesion" in the static helper on AppModel that reads a firmware file's version. These names spread through the group settings dialog, the group tree node, the diagnostics view and the tests, which makes the code harder to search and read. I want them spelled correctly everywhere. Behaviour must not change, and saved configuration files must keep loading and saving exactly as they do now.

Today the group settings form has a private byte property, FwUpdeteTo, that sits over the mCtlFwUpdeteToVal text box. Its getter returns 0xff when the text doesn't parse as a byte and turns 0 into 1, the same rule AutoModeTo follows. The form copies this value to and from the group node's public FwUpdeteTo. The file-open handler calls AppModel.GetFwVesion and treats -1 as "not a firmware file." None of this logic is wrong. The only problem is spelling, and because the misspelled names are public members and designer fields, they have leaked into the tree node, the diagnostics view and the test suite.

I'll rename the names themselves. That means FwUpdeteTo becomes FwUpdateTo, along with mFwUpdeteTo and the mCtlFwUpdete* controls in both the settings form and the diagnostics panel, and GetFwVesion becomes GetFwVersion. Each reference has to change in the same pass or the build breaks, and that includes the designer-generated halves of both forms and the AppModel tests. The designer code also sets each control's Name property to a string, so that string needs to match the new field name. The label's Text "fwUpdete" is visible to users, so I'll decide about it deliberately rather than renaming it along with everything else.

The one thing I must not touch is the XML element name "fwUpdeteTo". It is used both when writing the group node and in the case label when reading it back. Existing configuration files depend on that exact spelling, so only the property reference next to it changes. A caller outside this solution could also use GetFwVesion, and that still needs a check. The existing test for AppModel already covers the version helper: it expects 102 for a valid file and -1 for the bad and short files. After the call is updated to the new name, it should pass unchanged and confirm that behaviour is the same.